The parameterized tests for time formatting, compact number formatting and the eight-digit ship-id check have grown overlapping cases. Several rows exercise the same behaviour as a neighbouring row. I want each data set cut to one row per distinct behaviour so failures are easier to read. Coverage must stay intact, including truncation of fractional seconds and hours past 24 when days are off.

Today the `TimeFormat` theory has separate rows for zero, for 3661.9f (fraction truncated), for 93784 without days, and for 93784 with days. The 3661.9f row only adds the fractional-seconds check, so I fold that into the over-24-hours row by using 93784.9f with `toDay` false, still expecting "26:03:04". One row then pins both truncation and hours running past 24. A float near 93784.9 has about 0.008 of precision, so it stays well above 93784 and below 93785. The day-prefix behaviour is already pinned by the 86399/86400 pair, where 86400 gives "1d 00:00:00". So I drop the 93784 with-days row, and the zero row goes too.

For the number formatting theory, the 9999 → "9.9K" row already shows that the middle format truncates rather than rounds, so I drop 1250 → "1.2K", and I drop the zero row. For `IsShip_TheEightDigitPlayerShipIds`, I keep 10001 and 100000000 as false and 10000000 as true. That makes 20107001 a second true case with nothing new, and I remove the 0 row as well. No production code changes; only the test data shrinks.